The names of members of the shared enums used by the data classes are inconsistent. Some follow the k-prefixed camel-case style and some are upper-case with underscores. One process type is named in the singular, kRecalculateFieldValue, even though it recalculates every field value of an entry. Callers in the floor data class have to use that misleading name. The naming should be uniform across ProcessType and the related enums, and the full recalculation process type should read kRecalculateFieldValues. Behaviour must not change: the same recalculation should run wherever it runs today.

In the floor data class, the recalculation process type appears in several places. The dialog handler calls floorData.process with it after reading the dialog values and before it takes context.Properties. The process override checks for it, calls calculateAllFieldValues with null arguments and returns kOk. Three field definitions set it as UiApplyToSubDataProcessType: the layer surface, volume and side area fields. An edit to those fields is applied to each user subarea through kBbiFloorSubareaUserArea and triggers this recalculation there. The merge routine also uses it at the end, after merging in the user subareas, so that the totals include them.

The name in all of these places is singular, but the override recalculates every field, and its helper is itself named calculateAllFieldValues. The other data classes move ProcessType, PropertiesContextType, HighlightMethod and HighlightIsolateMethod members to the k-prefixed style. Examples are kSelect, kVfd, kIsolate, kSizing, kReport, kDialog and kUpdateQuantitySummation. This member should therefore become kRecalculateFieldValues as part of the same cleanup.

I rename it outright and do not keep the old name as a second member with the same value. Two names for one value would leave callers free to mix them. They would also probably clash if both ever showed up as case labels in one switch. The change in this file is purely mechanical: every reference moves to the new name, and the surrounding logic stays the same. The dialog handler still recalculates before reading Properties. The override still returns kOk for this type. The merge routine still recalculates last.

The main edge case is the numeric value. Elsewhere, integers are cast to these enums, for example context.IntValue being cast to HighlightMethod. If any ProcessType value is stored or passed around as an int, its number must not change. I still need to check the enum declaration and confirm that only the name changes there, not the order or the explicit values. I also need to search the whole solution for kRecalculateFieldValue and the old upper-case names. Any other data class that handles or sets this process type, and any subarea class that reacts to UiApplyToSubDataProcessType, probably needs the same edit. Otherwise the build breaks.

A test should show that calling process with kRecalculateFieldValues on floor data returns kOk and refreshes the computed totals. It should also show that editing a layer's surface, volume or side area still pushes the recalculation into each user subarea. Finally, it should show that the merge still produces totals that include the merged subareas.